In `SetRemindedRecord`, the local variable that holds the SQL built for `InsertRemindedRecord` is called `sqListr`. The name is misspelled and unclear, and it doesn't match the naming used elsewhere in the DAL layer. Please give it a clear, conventional name so the method reads cleanly and is consistent with the surrounding cleanup. The SQL text and the return values must stay exactly as they are.

Right now `SetRemindedRecord` builds an `execute InsertRemindedRecord ...` string into a local named `sqListr`. It passes that string to `DbHelper3.ExecuteNonQuery` when `CommonFunction.DataBaseConnectionType` is "2", and to `DbHelper.ExecuteSql` otherwise. The name `sqListr` is hard to read, and its meaning is unclear. The other DAL files are getting the same kind of treatment: `dt`/`ds` swapped to match `DataTable`/`DataSet`, `executeReuslt` corrected, `upgradeModel01` untangled. So the goal is a readable name in line with those.

I'll rename it to `sqlstring`. This is purely a local rename. The concatenation, the `EscapeSql` calls, the Null handling for empty call and SMS dates, and both branches keep their current behavior. There are three references: the declaration and the two execute calls. All three have to change together or the method won't compile. Nothing outside the method sees the local, so no callers are affected. A test only needs to confirm the method still compiles and returns the same value from whichever helper runs. The generated SQL string should be byte-for-byte unchanged for the same inputs.